The character select screen code still wraps every Instantiate call in an explicit cast: (GameObject) for the status, scroll, scrollbar and equip prefabs, and (UIAtlas) for the item atlas copy. These casts are noise now that the generic overload of Instantiate returns the same type it is given. Other managers carry the same pattern, and it hides the actual intent of the code. I want the redundant casts gone from the character select manager so it reads cleanly and matches the rest of the cleanup. Instantiation, parenting, positioning and scaling must behave exactly as they do today.

In CharacterSelectManager, the status, scroll and scrollbar prefabs are loaded with Resources.Load<GameObject>, so their fields are already typed as GameObject. Each one is still passed through (GameObject)Instantiate(...) before its instance is parented under the UI root and given its position and scale. The equip item prefab in the loop gets the same treatment. In onLoadedItems, prefabObj.GetComponent<UIAtlas>() is instantiated and cast back to UIAtlas. Because the argument's static type is already GameObject or UIAtlas, the generic Instantiate<T> overload is the one chosen, and it returns T. The casts therefore add nothing.

I'll just drop the casts. The generic overload is already being picked, so the runtime behaviour stays identical. One alternative is to keep explicit casts for readability, but they read as if a conversion were needed, and that is misleading. Another is to switch to the Instantiate overload that takes a parent, which would replace the transform.parent assignment. That changes how the world and local transforms are handled at parenting time, and it goes beyond a cast cleanup, so I'm leaving the parent, localPosition and localScale lines exactly as they are. In onLoadedItems, if prefabObj has no UIAtlas, GetComponent returns null and Instantiate fails either way, so that edge is unchanged. The same tidy-up belongs in BlockController, OptionManager and HintManager, which carry the equivalent redundant as-casts and Instantiate casts.

No test asserts types here, since the compiler enforces them. A manual check should confirm a few things: the character screen still shows the status, scroll and scrollbar under "UI Root (2D)"; the equip items still get ids matching the loop index; and itemAtlasInstance is still populated after the items load.